When the server DXF list cannot be fetched, for example because the server is unreachable or sends back nothing usable, the plugin still writes the DXF cache. That overwrites a good cached copy with empty data. Later, resolving a solution's DXF can crash on the missing data. Reading server solutions also fills the column id list wrongly, so properties in later columns are never picked up. The plugin should fall back to the last cached DXFs and skip the DXF lookup when no data exists. Solution properties should be read correctly.

At the end of the DXF fetch, WriteServerDxfsCache is called unconditionally. If sServerDXFs is null or has no data, we persist nothing over a good cache and leave the in-memory object unusable. I want to write the cache only when sServerDXFs.data is non-null. Otherwise I load from LoadServerDxfsFromCache and, if that also gives nothing, fall back to a fresh BRIVAVIAServerDXFs so later code never sees null. The DXF resolution method dereferences sServerDXFs.data directly. It also needs an early return when either is null, because the empty fallback object probably has a null data array. I place that return next to the existing one for an empty part-of-work code.

In GetServerSolutionsFromOneTableId the column loop checks lIndex <= lIds.Count before looking up a catalog property. That looks inverted: the lIds list appears to be built up one entry per column as the header is walked. Lookup and append should happen only when the index has not been filled yet, so the condition becomes lIndex >= lIds.Count. The "ajoute"/"annule" branch appends an empty placeholder on every pass. It needs the same guard, or it would pad lIds past the real column count and shift every later index.

A test should check several things. A failed fetch leaves the on-disk cache intact and sServerDXFs is non-null. The DXF lookup returns quietly when data is null. A table with ajoute/annule columns maps each later column to the right property. Whether LoadServerDxfsFromCache handles a missing file on its own still needs a look.